The game's sprites and fades no longer blend the way they were authored: textures and colour tints whose alpha is not premultiplied look wrong under the default sprite blending. The background music bank should also load in memory, like the other wave banks, instead of streaming.

This component's Draw calls spriteBatch.Begin() with no arguments, so it gets the default sort and blend state. That default is probably premultiplied alpha blending. Our textures, and tints such as the fading alpha colours, carry straight alpha. Under premultiplied blending, translucent pixels and fades come out too bright or fringed. Converting every asset and every Color we build would touch far more code than asking for SpriteSortMode.Deferred with BlendState.NonPremultiplied. Deferred keeps painter's order, so the existing comment about Clear running immediately while sprites draw at End still holds.

The BGM bank uses the four-argument constructor (offset 0, packet size 2048), which opens it as a streaming bank. I want it loaded in memory like SE and ZINGLE, most likely because streaming is a problem on our target. That means dropping the streaming comment too. The other components that build these banks and call Begin need the same two edits. A check should confirm that fades and transparent edges render as authored and that BGM cues still play.